When a held order is picked for payment, the orders-to-pay list on the sell screen becomes visible but stays hidden behind the information box that sits in the same spot. Cashiers cannot see which orders are queued to be paid together. The list needs to appear on top whenever it is shown.

In DiaOrders, picking an order fills the next slot of venta.ArregloOrdenesToPay, adds a row to venta.DataGridOrders and sets its Visible to True. The cart in DataGridView1 is then cleared and rebuilt from every listed order. Visible alone does not decide which control is drawn when two siblings overlap. The sell screen's information box shares the grid's position and probably sits ahead of it in the parent's z-order, so the grid is shown but covered. Calling BringToFront on DataGridOrders right after making it visible fixes this each time an order is added. I prefer this to hiding the information box, because that would change its behaviour elsewhere. It also beats reordering the controls in the designer, which later edits to the form could quietly undo.

Calling it again on every added order is harmless. The test in HoldOrderTests should check that, once an order is listed, DataGridOrders has child index 0 in its parent's Controls collection, meaning it is frontmost. The test should keep its existing checks on the row count and the total of 8.5, and the check that paying by Credit empties the list.